Every caller of the Wi-Fi scan has to wrap UpdateWiFiListAsync in its own empty try/catch. The property-changed handler in the view model does this, and so does the tap handler in the content view. The scan method itself only resets the busy flag and lets the exception escape. I want the scan method to absorb its own failure so that callers can simply await it without crashing the app.

Today UpdateWiFiListAsync sets CheckWiFi_Activated as a busy flag so that overlapping calls return at once. It clears the flag in a finally, and it lets any exception from the scan propagate. That forces each caller to defend itself. CheckWiFiViewModel_PropertyChanged is an async void handler, and an unhandled exception there would probably take the process down, so it swallows everything in an empty catch. The view's tap handler does the same. The behaviour is duplicated, and any new caller that forgets the wrapper is a crash waiting to happen.

I'll move the swallowing into the method itself. The finally becomes a catch (Exception), and the flag reset moves to just after it. Because the catch absorbs everything, the reset still always runs. Both callers can then drop their try/catch and just await. The doc comments on the handler and on the method need to say where the exception is caught. A test should make the scan throw and then check two things: UpdateWiFiListAsync completes without throwing, and CheckWiFi_Activated is false afterwards, so a later call is not ignored. A second test should confirm that an overlapping call still returns early while a scan is running.